When an action binding in the notification processor reads back a condition's current status, it builds the status point path from a fresh status whose source name is still unset. The read therefore targets the wrong point and returns no existing state. It should read the same point that InitialSetup creates for that source and condition.

Right now, when GetSource(actionBinding) returns non-null, the code builds the point as domain plus "Status." plus SourceToPoint(status) plus the raw condition name. At that moment the status's source name has not been set. The comment already admits it uses whatever SourceToPoint gives for a fresh status, so the path probably doesn't match the real point. The condition name is also not normalized. Because of this, Owner.ReadPoints likely gets null back, and the current values are never picked up.

I'll pattern-match the result of GetSource into a string and build the path from NameToPoint(source) and NameToPoint(condition). That matches how InitialSetup builds it, as the comment will say. I could set the source on the status before calling SourceToPoint, but that reorders state setup that other code may rely on. I still need to check that InitialSetup really applies NameToPoint to both parts. One edge case: if GetSource ever returns a non-string, the branch is skipped. A test should check that a binding whose status point already holds data reads back that value through the computed path.